Dragging the surface control points in the viewport can produce dimensions that the dialog's numeric inputs will not accept. When a drag pushes a value such as rim width, wall thickness or an offset past what its matching field allows, the config and the form disagree, and the rebuild can fail or misbehave. Values set by dragging should stay within the same limits the numeric fields enforce, so that the form and the geometry always agree with each other.

Each of the three ValuesChanged handlers for m_surfaceCtrlPts1, 2 and 3 copies the gizmo's XLength and YLength straight into m_config (WallThickness/BottomOffset, TopOffset/SideOffset, RimWidth/FootWidth). It then calls UpdateControlsFromConfig and CalculateRenderMeshAndPolylines. The existing comment says the rebuild first reads every control back into m_config. So the config value has to be something the NumericUpDown can actually hold. A WinForms NumericUpDown throws when Value is set outside Minimum..Maximum. Even where that is avoided, the value read back would differ from the dragged one. An unbounded drag length therefore breaks the round trip.

I'll clamp each dragged length to the Minimum and Maximum of the control it feeds. I'll use a small static helper that takes the NumericUpDown and the value. My reading of the pairing is RimWidth→nud_slope_U0, FootWidth→nud_slope_U1, TopOffset→nud_extremity_V0, SideOffset→nud_extremity_VN, WallThickness→nud_extremity_U0 and BottomOffset→nud_extremity_U1. I still need to check that against UpdateControlsFromConfig so each value is bounded by the right field. Reading the bounds from the controls keeps one source of truth: if the designer ranges change, the clamp follows. Hard-coding limits here would duplicate them. Decimal-to-double conversion is fine at these magnitudes.

Edge cases are negative lengths, which get clamped up to Minimum, and values beyond Maximum. A test should drag, or simulate, a length past each bound and check three things: m_config ends at the control's limit, no exception is raised, and the rebuilt geometry matches the form.